The hand-written dark-themed forms (login, user management, and several others) each spell out the same styling themselves. That means the same fonts, colours, label alignment, text and password box settings, button look, and grid setup in every form. The user management dialog even carries its own private helper functions for this. Any tweak to the shared look has to be made in many places, and the copies can drift apart. I want this styling defined once and reused by every such form. Each form must look and behave exactly as it does now: same positions, sizes, tab order and colours.

The user management dialog's InitializeComponent first creates every control with a bare constructor and then calls SuspendLayout on pnlGrpList and on the form. It styles the controls through four local functions: SetCaption, SetTextBox, SetPasswordBox and SetButton. These hard-code the "맑은 고딕" font and the grey palette: text 217, button back 89, border 195, caret 245, selection 169 and box text 197. The title label, the group drop-down panel and its list box are styled inline. The login form repeats the same property blocks with no helpers, and the user grid's InitGrid repeats a long grid setup plus a local NewColumn. The look is one thing that exists as several copies, and that duplication is what I want gone.

I'm moving the styling into one internal static class, FormStyle, in the shared UI namespace. It will hold factory methods that return a ready control: Label, TextBox, PasswordBox, Button and DropDownList, plus StyleGrid and Column for grids. I considered a common base form instead, but these forms have different base needs, and a base class would hide where controls come from. I also considered keeping per-form helpers and only aligning them, which leaves the drift problem intact. Factories keep each form's fields and InitializeComponent readable as one line per control. Each call still builds its own Font, as the forms do today, so no Font object becomes shared between controls.

I have to match today's values exactly. SetCaption placed labels at x 6, top plus 2, size 160 by 26, bold 12 pt, right-aligned. So I'll pass the computed points (57, 94, 131 and so on) and keep the old tab indexes 21 to 27. The title needs 14 pt and MiddleCenter at (0, 10) in a 500 by 30 box, tab index 20. Text boxes keep x 172 with widths 277 for txtGroup and 306 elsewhere, txtUserID keeps Upper input, and ReadOnly stays false. Password boxes keep width 306. btnGrpShowList keeps its explicit 28 by 29 size, image and TabStop false. OK and Cancel will use the Button overload without a size, so that overload's default must be 117 by 29, or they shrink. I'll confirm that when writing it. DropDownList has to rebuild the panel (1 px padding, hidden, tab index 28) and the docked list. The list needs its 44 grey back, WhiteSmoke text, no border, item height 21, IntegralHeight off and TabStop off. It hands the list back through an out parameter so lstGrpList stays assigned.

One ordering detail changes. Because the factories construct and style in one step, the form's SuspendLayout now runs after the controls exist, and pnlGrpList no longer gets its own SuspendLayout. The controls aren't yet added to the form at that point, so that should be harmless. But the rest of the method probably still calls pnlGrpList.ResumeLayout, and that needs a look so the suspend and resume calls stay paired.

Elsewhere, the login form and the user grid switch to the same factories in this pass. StyleGrid gets a readOnly flag that only sets ReadOnly when true and never clears it. That keeps today's behaviour for read-only grids and lets other grids opt out. The doc comment says logins, review settings, key groups and the SPC windows are meant to share this too. Those forms still need checking so none of them relied on a slightly different value.

A test should build each form and compare every affected control's Location, Size, Font, colours, TextAlign, TabIndex, TabStop and Visible against the current values. It should cover the drop-down panel and list in particular, and the default button size. For grids, it should check header height 30, row height 28, the selection colours derived from the form's ForeColor, and that every column stays read-only and not sortable.